Opening a legacy settings file that is shorter than expected does not trigger the file-size error. The file loads with partly filled fields instead. Truncated files should be rejected with the existing read-size message, so that damaged data never reaches the form.

The loader walks the fields of LegacyFileStruct by reflection. For each field it replaces the byte array with reader.ReadBytes of the same length. At the end of the stream, ReadBytes returns a shorter array and does not throw. The running totalSize, however, adds up the length of the original array, which is the declared size. So the comparison against 346 only confirms the struct layout and never reflects the file itself. A short file passes and leaves truncated arrays in the fields.

The fix is to sum the length of the array that was actually stored after the read. I will read it back from the field with GetValue, which means the existing 346 check catches a short file without any new branch or exception handling. I could compare each field against its declared length, but a single sum is enough to catch a short file. The 390-byte loader in the other reader has the same flaw and needs the same correction, and the comments in both places need to match the new behavior. A test should open a truncated file through the file dialog and expect ERR_MSG_FILE_READ_SIZE to be shown.